The localization service's lookup result has to be cast to string at every call site, such as the revision-creation error caption and message. Callers should receive a string directly, so messages need no casts and a non-string result cannot fail at runtime.

In this error handler the caption and message come from `CoreViewServices.LocalizationService.Localize`, and each result is cast with `(string)` before going to `ShowErrorMessageBox`. The sibling command classes use the same pattern, and one uses `as String`. The cast is there only because the lookup is not typed as string, so a non-string value would throw here instead of failing at compile time. The fix is probably to make `Localize` return string, which the further files likely cover. Then the casts go away here and at every other caller in the same step. Adding a typed wrapper would leave two lookup paths, so I won't do that.

The two keys keep their current spelling, "Cannot" for the caption and "Connot" for the message, because the resources must match them. Nothing else in the handler changes. The "@" missing-key fallback in the delete commands still depends on getting a string back. A test should check that the caption and message text reach the error box unchanged, and that a missing key still yields the "@"-prefixed string.